Decimal values in the technical information pairs are not recognised as numbers. A value such as "3.5" or "3,5" ends up stored as a plain string instead of a decimal. Anything that reads these pairs then gets text where it expects a number. Values written with either a dot or a comma as the decimal separator should be read as decimals.

When the pairs are built, each value goes through a chain of attempts: int, then decimal, then bool, then a defined EstadoDeVigencia name, and finally the raw string. The int attempt turns commas into dots before parsing with CultureInfo.InvariantCulture. The decimal attempt does the opposite and turns dots into commas. Under the invariant culture the decimal separator is the dot, and the styles passed (AllowDecimalPoint | AllowLeadingSign) do not allow a comma. So "3.5" becomes "3,5", the decimal parse fails, and the value drops through to the string branch. That explains the symptom.

The fix is to normalise the same way the int branch does, replacing "," with ".", so both spellings reach the invariant parser in the form it accepts. I prefer this to changing the culture or adding AllowThousands. The comment already describes a fixed order of attempts, and matching the int branch keeps that order easy to follow. The int branch, the bool and enum checks, and the order of attempts stay as they are. A test should check that "3.5", "3,5" and "-2,25" come back as decimal values, that "1" still comes back as an int rather than a bool, and that non-numeric text still falls through to the enum or string branch. It is also worth recording what a value like "2.0" turns into, since the int attempt runs first and accepts a decimal point under NumberStyles.Any.